ChemGraphicsObject and its related arrow types, such as ArrowDirType and ArrowStyleType, are shared drawing types, yet they sit in the CALSARIX.Draw.Chemistry namespace. They should live in the base CALSARIX.Draw namespace, so non-chemistry code can use them without pulling in the chemistry namespace. Every reference across the solution must still compile.

This facade file names the base type by its full path, CALSARIX.Draw.Chemistry.ChemGraphicsObject, in two places. One is the parameter of the static GetAPIObject, which maps a graphics object to its ApiObject wrapper through a chain of type checks. The other is the local in GetObject(Type) that holds the newly made object. Once the type moves to CALSARIX.Draw, those names no longer resolve. Both need to become CALSARIX.Draw.ChemGraphicsObject. The checks against CALSARIX.Draw.Chemistry.Atom and other real chemistry types stay as they are, because those types do not move.

Across the solution, the same rename reaches nested types such as FillStyles, SizeStruct, SkRect, ArrowSizeStruct and PenWidthUnits. It also reaches the arrow enums, designer code and a using static directive. One file in CALSARIX.Draw also imports CALSARIX.Draw.Chemistry, so it gets an alias that pins Molecule to the chemistry namespace. I should still check whether this file has any other place where a name could become ambiguous. Behaviour should not change. The test is that the solution builds and that GetAPIObject still returns the same wrapper type for each object type as before.